Starting a new setup silently discards a setup draft that is already in progress, "Start over" drops the draft without asking, and disconnecting the Telegram bot (and its group) happens with no confirmation. Users should be asked first and told what they will lose, so that they do not lose work or a connection by accident.

The confirm-dialog service interface already has one async method per destructive action, each returning a bool, such as ConfirmConvertSwitchToConditionAsync taking a node name, an id and the number of branches removed. Replacing a setup draft, starting over, and disconnecting Telegram have no such method, so callers cannot ask before acting. I am adding three methods in the same style. The replace prompt needs both what the draft loses and what setup is starting, so it takes a SetupReplacement and a SetupDraftLoss. Start over takes only the loss. Disconnect takes the bot username and a nullable group title, because a group may not have been chosen yet. I prefer small summary types over many loose primitives, since the loss probably spans several fields.

Those two types still need to be defined. Every implementation of the interface, including test fakes, has to implement the new members, and the callers that replace, restart or disconnect must await the result and stop when it is false. The dialog text has to cover a null groupTitle. Tests should check that declining leaves the draft or the connection untouched and that accepting goes ahead.